The CCM search dialog has no automated check that it turns received CCMs into logic devices correctly. The same CCM can arrive several times, through value packets and scan replies, and the dialog must list it only once, with its latest value. Known CCM types should take their name, unit and data type from the device settings. A device already in the logic should be marked as registered, and edits to it should apply to it rather than create a copy. A regression test for all of this is wanted.

The search dialog, SearchCCMForm, fills its pnlDevice panel with one FoundDeviceLabel per discovered CCM. It has two sources: DataReceive, which carries a value, and ScanReceive, which carries a page of CCMs with unit, cast and S/R. When the user confirms with btOK_Click, the checked labels become devices in the open logic. This merging is easy to break quietly. A repeated ID could produce a second label. A scan reply could overwrite the settings-derived name. A device the logic already has could be appended again. So I want a test that drives the private handlers directly through TestLogic.Invoke, instead of depending on real network traffic.

The scenario mixes every case. InAirHumid.mIC arrives twice, with 70 and then 71. Custom.X arrives once as data and again in the scan with unit lx. VenFan arrives only in the scan, and it is probably the actuator that TestLogic already holds. The panel should then show exactly three labels. The VenFan label should report Registered. After I check every label, rename VenFan's TargetDevice to 天窓 and press OK, the field should contain four devices. The added humidity device should be named 内気湿度 with unit %, type 小数値, value 71 and IsInput true. That pins down the lookup through SettingManager.LoadDeviceSettings, the "latest value wins" rule and the input direction. The unknown Custom.X should keep its ID as its name and be typed 小数値. The logic's Actuator should carry the new name, which proves the existing object was edited and not duplicated.

The assertions depend on label order and device indices. I am assuming labels are added in first-seen order and that TestLogic starts with two devices. Both assumptions still need a check against the form and the fixture before I rely on them.